When a nesting run's finish callback never fires, the run method hands back whatever layouts the previous run left behind, so callers can mistake stale results for a fresh nest. A run that produces no finish callback should instead report no result (null), just like a failed run.

Right now the method calls _anyObj.Start(), which blocks while the engine runs, and then returns _lastResult, the field that OnFinish fills. Nothing clears that field before the run. The comment above the return already admits the consequence: if the finish callback does not fire during this Start, the caller gets the previous run's layouts, or null only when there was no earlier run. That makes a silent engine failure look like success with old data. An access violation already comes back as null, so callers probably treat null as "no result" anyway.

The smallest fix is to set _lastResult to null just before Start, inside the try, so only a callback from this run can fill it. Clearing it inside the callback or afterwards would not help, because the stale value has to be gone before the engine starts. I also need to rewrite the comment to match. A test should run twice, with the second run's finish callback suppressed, and check that the second call returns null and not the first run's layouts.